When several items are removed from the observable collection in one go, the Remove notification lists every item that was passed in, even ones that were never in the collection. Listeners then try to find and drop items that were never there. The notice should carry only the items that were actually removed.

The bulk-remove method turns on DeferNotification, calls Remove for each item in items and ignores the result, then turns deferral off. It raises "Item[]" and builds a NotifyCollectionChangedEventArgs with action Remove from items, cast to IList, or from items.ToList(). So the notice repeats the input as given. Any item Remove could not find still shows up as removed. A listener has to locate each removed item itself, because the notice has no index, and it will look for items that were never present.

I'll use the bool that Remove returns and collect only the successful removals in a new List<T>. That list goes to the event args as its IList, and the items-as-IList cast goes away. One edge case is an item repeated in the input: it appears in the notice once for each time a copy was really removed. Another is a call where nothing matches: the notice then carries an empty list, and I still need to check whether that should be raised at all. A test should pass a mix of present and absent items and assert that the event's OldItems holds exactly the present ones.